The Azure agent's integration tests only cover Event Grid topics, so nothing checks data factory pipelines end to end. We need coverage that pipeline history lists a pipeline's runs when the request carries no time filters. We also need coverage that ignoring previous failed runs clears the failed-runs resource on a later monitoring cycle, and a record of what saving monitored resource groups answers. Separately, the fake Azure listener's certificate sometimes breaks when another test has left a 127.0.0.1 root in the user's store. These tests should run reliably and quickly.

AzureAgentHost starts the agent's own Program against a local HTTPS listener that plays Azure. The listener answers token requests, the subscription, the rg-036 resource group and one Event Grid topic. Every other GET gets an empty value list. The settings file enables only EventGridTopics and sets a monitoring interval of 60 seconds. With that setup there are no data factory resources to exercise, and any test that waits for the next monitoring cycle would wait a minute or more per check.

The certificate problem comes from the subject. The host builds a self-signed certificate with subject CN=127.0.0.1 and puts it in the user's root store for the test run. If another test fixture has left its own CN=127.0.0.1 root there, chain building can pick that one as the issuer, and the TLS handshake fails. Matching by IP address is what the SAN builder is for anyway. So I'll give the subject a unique name per host, a fixed prefix plus a fresh Guid, and keep the loopback SAN as it is.

To feed the data factory monitor, I'll enable DataFactories on the subscription in the settings file. The fake listener then has to answer the factory list under the resource group, the df-036 factory itself, its pipelines list with pipe-036, and queryPipelineRuns. The runs query returns one Succeeded and one Failed run, with start and end times derived from a fixed _runStart five minutes in the past, so both runs fall inside any recent window.

There is an ordering trap in the path switch. The factory path check uses EndsWith("/factories/df-036"), which cannot match the longer pipelines or queryPipelineRuns paths. All the new arms also sit before the catch-all GET arm, so they win over it. queryPipelineRuns is a POST, so without its own arm it would fall through to the 404 branch. I'll also lower the interval to a public constant of 10 seconds that the tests can read, so waits scale with it and don't rely on a magic number.

The tests need to pin down three things. First, the History request carries only resourceName, categoryName "Data Factory Pipeline" and applicationName Test/rg-036/df-036. It should return 200 and mention both run ids, which shows that missing time filters don't cause an error or an empty list. Second, the failed-runs resource for pipe-036 is the one with CategoryId 25. It should start at status 2. After posting dataFactory_pipeline_ignorepreviousfailedruns with category "Data Factory Pipeline - Failed Run", the test polls once a second for up to three intervals until the status reaches 0. Three intervals leaves room for a cycle that was already running when the action was posted. Third, the test posts savemonitoredresourcegroups for the Test subscription and reads Collection.Items[0].Data. It records the current answer: IsSuccess is false, a lowercase isSuccess is true, and there is a Message. This way any change in the keys clients read gets noticed. Whether both keys should really exist still needs a look in the handler. I'm only capturing what it returns today, not endorsing it.

One risk is test order. The ignore test changes state for pipe-036, and a history test running after it should still list both runs, assuming ignoring only affects the failed-runs resource status and not the history query. That is probably true, but it is worth checking in the agent's pipeline code. The class doc comment also needs to mention the data factory the listener now serves.